The private backing member for the advanced restore context menu's visibility in this view model is misspelled "_advancedContextMenuVisibiltiy". It works, but it makes the code harder to search and read, and it does not match the public AdvancedContextMenuVisibility property it backs. The name should be spelled correctly everywhere it is used. Behaviour must stay exactly the same: the menu is still shown or collapsed according to the UseAdvancedRestoreOptions setting.

The view model keeps a private auto-property, _advancedContextMenuVisibiltiy, that starts as Visibility.Collapsed. The public AdvancedContextMenuVisibility getter returns it. The setter ignores the value it is given: it re-reads Properties.Settings.Default.UseAdvancedRestoreOptions, stores Visible or Collapsed, and raises PropertyChanged. The constructor does the same check before storing mainWindowViewModel. The only problem is the transposed letters in the private name. I am renaming it to _advancedContextMenuVisibility in the declaration, the getter, both setter branches and both constructor branches.

I am leaving the logic alone. The setter-ignores-value pattern is deliberate, and its doc comment describes it as the refresh mechanism after the setting changes, so this is a pure rename. The XAML probably binds to the public name, and nameof(AdvancedContextMenuVisibility) in the change notification uses the public name too, so bindings should not be affected. Because the member is private, any other reference would have to sit in this same class, and the compiler will flag any use I miss. I still want a quick project-wide text search for the misspelling, in case reflection or a string mentions it. No new test is needed. The existing behaviour, where visibility follows UseAdvancedRestoreOptions at construction and after any set, should stay as it is.